When mobile-number updates are blocked and the last update was more than seven days ago, the screen still shows a wait message, even though that wait has already run out. In that case the user should see the retry-limit message, which is the real reason for the block.

Right now, once updates are blocked, any LastUpdate that is non-null and not DateTime.MinValue takes the seven-day-wait branch. The message there is based on seven days minus the time since the last update and is formatted with N0. If the last update is older than seven days, that figure is zero or negative, so the user is told to wait when no wait is left. The block then probably comes from the retry limit, which is handled by the fallback below the branch.

I'll narrow the condition so the wait branch runs only when LastUpdate is later than DateTime.UtcNow.AddDays(-7). Everything else falls through to the exceeded-tries message. This is better than clamping the displayed number, because a clamped value would still name the wrong reason. It compares against UtcNow, so I should probably check that LastUpdate is stored in UTC. I'll also update the fallback comment to cover the expired-wait case. Tests should check three cases: an update two days ago shows a wait of "5", an update eight days ago shows the tries message, and MinValue also shows the tries message.